The UI source files have piled up using directives that nothing references any more. The Tween animation helpers are also reached in an inconsistent way. Clean up the imports in this file and the related UI files so that each one lists only what it actually uses. The aim is clearer dependencies and less noise, with no change in behaviour.

This file imports Ixtarex.Engine.Managers, Ixtarex.Engine.Math and UserInterface.GameDataProviders. As far as I can tell, nothing in the file uses them any more. The file also calls members of Ixtarex.Engine.UI.Animation.Tween. Bringing in a static using for Tween lets those members be written without qualification, which matches how the sibling UI files are being tidied in the same pass. Removing a namespace can break an extension method or type that is resolved through it. Before dropping each one, I still need to check that no symbol in the file depends on it. Ixtarex.Engine.Math is the one to watch, because another file needs a Math alias once a static import makes the name ambiguous.

Adding the static Tween import can also create ambiguity with other imported members. The compiler will report that. There is no runtime behaviour to test. The real check is a clean build of the whole UI project with no new warnings or ambiguity errors, plus confirming that the tween-driven animations here still play.